In the truck selection menu, holding the left or right arrow key cycles through the trucks on every frame, so one press skips unpredictably. Also, once a truck is unlocked, its Buy button still shows next to Select. Each press should move exactly one truck, and unlocked trucks should show no Buy button.

Update polls Input.GetKey for LeftArrow and RightArrow. GetKey stays true on every frame the key is held, so even a short tap decrements or increments TruckNum several times. TruckNum wraps between 1 and 3, so the selection lands on an effectively random truck. Switching to Input.GetKeyDown fires only on the frame the key goes down, which gives one step per press. Making GetKey work by adding a cooldown timer would be more code for no benefit. The existing wrap logic stays as it is. I'll also rewrite the comment to describe GetKeyDown.

Separately, the unlocked branch hides BtnLock and txtPrice and shows BtnSelect, but it never hides BtnBuy. After a purchase, the Buy button stays visible beside Select. I'll deactivate BtnBuy in that branch. The menu test that calls btnBuy and runs a frame should then assert that BtnBuy is inactive, along with BtnSelect being active and BtnLock inactive.